The exception date picker in the settings window lets users choose from today through a hard-coded 60 days ahead. That window should follow the app's configured exception horizon, so the calendar never offers dates the app rejects or hides dates it allows. The local variable for the window's start is also misleadingly named `latest`, and the validation messages carry redundant null casts.

Right now the picker builds its range from a local called `latest`, set to `DateTime.Today`. It uses that as `DisplayDateStart`, so the name is backwards: it is the earliest selectable day. The end is `latest.AddDays(60)`. That 60 is a separate copy of a limit the app probably keeps as `AppSettings.ExceptionDaysAhead`. If someone changes the setting and not this literal, the calendar and the stored rule drift apart. I want the end bound to come from `AppSettings.ExceptionDaysAhead` itself, not from another local constant, so there is one source of truth. I also want to rename the variable to `today`. The comment above still says "60 days ahead", so I need to check that it still holds, or reword it so it does not repeat a number that may change.

While I'm here, the two `Show` calls for "Pick a date" and the bad time format wrap their second element as `(string?)null`. If `Show` takes a concrete tuple such as `(string, string?)`, plain `null` target-types fine and the cast is just noise. I still need to confirm `Show`'s parameter type, because a generic or inferred signature would make a bare `null` fail to compile. A test should check three things: `DisplayDateStart` is today, `DisplayDateEnd` is today plus `ExceptionDaysAhead`, and both validation messages still appear when no date is picked or the time doesn't parse as "HH:mm".